Choosing a shrine type at a site writes the cloth colour onto the shrine prefab itself, not onto the shrine that gets built. Every later shrine from that prefab then carries whichever cloth was picked last. A player shrine built after an enemy one comes out in enemy cloth, and the prefab asset itself is left modified. Each built shrine should show its own side's cloth, and the shared prefab should stay untouched.

Right now `SetTypeOfShrine` on `Rubble` loops over `shrinePrefab`'s children, finds the one named "Cloth", and assigns `clothMaterial` to its renderer's `material`. That changes the prefab everyone shares. `BuildShrine` then just instantiates the prefab, so each copy takes whatever cloth was written most recently. Two sites with the same prefab but different sides get the same colour. The fix is to store the cloth material in a field when the type is chosen. `BuildShrine` then applies it to the fresh instance's "Cloth" child. Writing it to the instance is the right place because the colour belongs to that one object, not to the prefab. The same name lookup and early break carry over. Because the assignment happens after `Instantiate`, setting `.material` only changes that instance.

The tests have to change too. One existing test expects "Player Cloth" on the prefab's first child after choosing a type. Now the prefab should have no cloth material at all, so the assertion becomes a null check; that probably relies on the prefab asset having none assigned, so I'll check that. I'll add a small helper that reads a shrine's first child's shared material name. That assumes "Cloth" is child 0, which I should confirm. The new test builds a player crystal shrine and then an enemy crystal shrine from the same prefab. It should pin down that each slot gets its own side's cloth and that the prefab is still clean afterwards.